The live page base no longer builds against the current engine and error enums, and it marks the link steps wrongly. The data and audio links get their check marks on disconnect messages rather than on connect messages. The new large-class live pages (Xiao, Zhong and Xiao English) also need this base to open H5 dialogs, such as sign-in or a speaking result with stars and coins, whenever a sub view model asks. The base page should compile again and report the connection phases correctly. It should also be able to show those dialogs, so the large rooms can be built on it.

Today `OnEngineMessage` switches on engine message names that no longer match the current enum: `BellPlayResultCallBack`, `Connected`, `QosResultCallBack`, `TcpConnecting`, `TcpDisconnected`, `AudioConnecting`, `AudioDisconnect` and the misspelled `AVServiceStauts`. The error switch names `VideoServicePermissionDenined`, `EngineInitFailed` and `EngineConnectFailed`. The phase indicator uses `LiveInitPhaseType.Connect`. The using block points at `Tutor.Foundation.Util.Logger` as a namespace. These all look stale, so the file does not line up with what the rest of the project now defines. There is also a real logic slip. The "数据服务 ✓" step and `OnTcpConnected` run on `TcpDisconnected`, and "音频服务 ✓" runs on `AudioDisconnect`. A finished link is being keyed off a disconnect.

I map each case onto the current names: `BellPlayEnded`, `EngineConnected`, `EngineQos`, `EngineTcpConnecting`/`EngineTcpConnected`, `EngineUdpConnecting`/`EngineUdpConnected` and `AVServiceStatusChanged`. The phase becomes `LiveInitPhaseType.Live`. Pairing the check marks with the "connected" members fixes the slip at the same time. Each of the four link branches still calls `OnEngineReconnect` as before, so the error center keeps seeing each link transition. For the error codes, `CreateEngineFailed` and `StartEngineError` are clear matches. The old permission-denied code has no obvious counterpart. I route `LoginError` to `OnEngineConnectFailed` on the guess that it means an unauthorized user, and I mark that in a comment so someone checks it against the error center's codes. `Logger` is a class, so it becomes `using static`. `EngineManager` probably exists in both `Tutor.Logic.API` and `Tutor.Logic.Live` once the API namespace is imported, so I alias it to the Live one to keep existing uses resolving as they do now.

The large live pages need dialog support from this base. Sub view models send an `H5DialogMessage` carrying a kind, an optional path and optional data. The base turns that into a URL with `UrlFactory.FormatH5DialogUrl` and calls `ShowH5Dialog`. That is why the class now implements `ILoadH5Service`. Putting this in `LivePageBase`, not in `LargeLivePageBase`, lets every live room reuse it without copying the URL logic. The message registration itself probably belongs in the subclasses that own the sub view models. I still need to confirm that `ShowH5Dialog` and `FormatH5DialogUrl` have the signatures I assume.

The path comes from `message.Path` when it is non-empty. Otherwise it comes from the type name: a hyphen goes before each capital that follows a lowercase letter, then the whole name is lowercased, so `SignIn` gives "sign-in". That avoids keeping a hand-written table per kind. The catch is that the derived names are a guess at what the H5 side expects, and I leave a comment saying so.

Edge cases: a null `Team` sends team id 0. Data that is not a `Tuple<int, int>` adds no extra parameters, so non-speaking dialogs get only the page, episode and team. A type name made of one word, or one with consecutive capitals, gets no hyphen at those spots, which is acceptable for now. Off-thread delivery matters too. The comment in `OnEngineMessage` says engine callbacks can arrive off the UI thread. The new dialog handler calls `ShowH5Dialog` directly and does not marshal through `UIHelper`. So I need to check whether `H5DialogMessage` is always sent from the UI thread or whether the handler must marshal too.

A test should pin down a few things. A `SignIn` message with no path builds a URL with "sign-in". An explicit path wins over the type. A `(3, 10)` tuple yields `starCount=3` and `coinCount=10`. `EngineTcpConnected`, not a disconnect, sets the data check mark and calls `OnTcpConnected`. The three engine failure codes each reach `OnEngineConnectFailed`.